The item-moved handling in ScheduleRowSync is hard to follow. It declares a temporary row variable on one line and assigns it on the next, and the name tempRow says nothing about its role. The code should read clearly and behave exactly as it does now.

When the bound list reports a move and NewIndex differs from OldIndex, the code takes the CollectionItemRow at OldIndex and copies its ItemArray. It removes that row from _dataTable.Rows, then creates a new row with NewCollectionItemRow, gives it the copied values, and inserts it at NewIndex. The temporary is declared and assigned in two statements, and "tempRow" hides that it is the row being moved out of OldIndex. I'll rename it oldRow and declare it with its cast in one statement. That matches the e.OldIndex it comes from and sets it apart from the row variable that ends up holding the new row.

This is a rename and nothing more. The order of remove, NewCollectionItemRow, assign ItemArray and InsertAt stays as it is, so the indexes and events stay the same. I'm not looking at a more general reorder here. Existing move tests should still pass. A useful check is that after a move the row at NewIndex holds the old values and the row count does not change.